Switching the image source or refreshing while results are still loading can leave the result list in a mixed state. Results from the previous search keep appearing in the new list, the next search may reuse the previous search's query key, and after a failed key lookup the page keeps using the failure value as a key. An old search finishing late can also reset the loading state of the new one. Changing source or refreshing should stop the old search completely, so the new list shows only the new results and paging behaves normally.

The loading method sets isLoad, yields briefly, checks next_start against the list count, and then fetches from the selected source. Sogou and 360 get a query key first and then request pages; Bing and IQDB fetch one page. Items are added one at a time with a short delay between them. ClearImgSearchResuList swaps in a new ObservableCollection and resets next_start, isFirst, isLoad and singlePageQueried. The selection-change handler sets isChange only when a load is running, clears the list, waits 100 ms and starts a new search.

The comment says a loop holding the old collection reference cannot add to the new list. That is not true, because every Add goes through the searchResultList field. Once the field is reassigned, the old load's later Adds go to the new collection. The only stop signal is isChange, and it is checked only inside the item loops. A load paused on a network await, such as GetSearchByImageSogouList, GetSearchByImage360List, the Bing or IQDB fetch, or the key lookup, resumes after the clear, passes the checks and pushes old results in. isChange is also one shared flag that whichever load finishes first resets through ChangeLoadStatus. An old load reaching its final ChangeLoadStatus(false) can therefore flip isLoad off while the new load is still running, and the new load may then see a leftover isChange and stop by itself. On top of that, queryKey is never cleared, so a new image or a switch between Sogou and 360 can reuse a stale key. A 360 lookup that returns "Error" leaves "Error" stored as the key, and the next load uses it.

I will add an integer generation counter. Each load captures it at the start, ClearImgSearchResuList increments it, and after every await the load compares its captured value with the current one and returns if they differ. That covers the initial yield, both key lookups, each page fetch, each per-item delay and the final 100 ms delay. The final check matters because it stops an old load from calling ChangeLoadStatus and clearing the new load's isLoad. I considered passing a CancellationToken, but the Communicator methods probably do not accept one, and threading a token through them is more work than this needs. A counter also cleanly separates the loads after each clear from the ones before it, which the boolean cannot do. isChange stays as the per-item check, and the clear resets it so a new load never inherits it.

For the key lookups I will store the awaited result in a local variable and assign it to queryKey only after the generation check. That way an old lookup cannot overwrite the key the new search is using. The clear also sets queryKey to null, and the "Error" branch nulls it before breaking, so a retry fetches a fresh key. That break still reaches the normal delay and ChangeLoadStatus, which is the intended path.

An old load that returns early never calls ChangeLoadStatus. That is fine because the clear already set isLoad to false. The comments in the clear and in the selection handler need updating: the 100 ms pause is no longer what stops the old load, because the generation bump does that.

Tests should cover several cases. Changing source while a page fetch or key lookup is pending should leave only the new source's items. A new image or a change of source should make a fresh key request. After an "Error" key, the next load should ask for a key again. An old load finishing late should not clear isLoad or isChange for the new load.